When a code menu item fails source validation, its method is still added to the generated menu source even though the item is replaced by a disabled error entry. That broken code then ends up in the compiled source. Invalid code items should be left out entirely, so one bad item cannot spoil the menu code for the others.

Right now the code-item path calls m_SourceCodeManager.AddMethod before it checks LanralinMenuSourceManager.SourceCodeCheckOk. When the check fails, the item returned by EvalLanralinMenuInfo is thrown away for GetErrorMenu's disabled item. The method stays registered anyway, and the comment there even says so. Invalid code, such as an assignment to a member that does not exist, is probably what makes the whole generated source fail to compile, which drags down valid items like a working rename. So the fix is to call AddMethod only on the success branch and put its returned name straight into mi.Tag. Removing the method afterwards is the other option, but nothing here suggests the source manager can undo an add, and not adding it is simpler.

The compile helper also needs a fix. It reads CompiledAssembly before Errors, and on a failed compile that read can throw, which hides the real error list. It should check result.Errors.HasErrors first and fall back to "Compile error. No error info" only after that. A test should load one valid codeitem and one broken codeitem, then confirm the broken one shows as a disabled error item and the valid one still gets a method name in its Tag.